The protocol preview images are drawn through an offscreen 2D view. Callers can currently show or hide isotherm elements in that view only by reaching into its view manager's visibility settings. They want a direct switch on the offscreen view for this, so preview and print code can toggle isotherms simply.

The offscreen view class in namespace A wraps a view manager, viewMan. Visibility of object types is set through viewMan.ViewVisibilities, which offers SetBaseObjectTypeVisible and SetBaseObjectTypeInvisible taking a Type. The protocol form already reaches through protoTypeView.ViewMan.ViewVisibilities. That means every caller needs to know the Visibility API and the exact element type, Brivelin.PlugIns.PsiTherm3D.Elements3D.PsiIsoElement. I'll add a set-only boolean property on the view that maps true and false to those two calls for PsiIsoElement. It is write-only because the lines give no obvious single getter for the current type visibility, and I don't want to guess one.

This class is becoming the renamed OffscreenView2D that the form now builds in place of OFog. The form also calls CreateImage instead of DrawV2DObjects, so those names need checking against this class. A test should build the view, set the property both ways, and check that PsiIsoElement instances are left out of, or included in, the rendered image.